The UI tests for the user-relation forms are fragile around the bill dialog that opens from the list's 新增, 修改 and 查看 buttons. The dialog handler runs straight away, inside the call that opens the dialog, rather than once the dialog is up and its message loop is running. So grid edits, F7 picks and saves inside it can misbehave or block. The toolbar-click and cell-key helpers also live in the relation-specific helper class, so other form tests cannot share them. The relation tests should drive these dialogs reliably, with those helpers available to every test.

Right now each test that opens a bill hands `Ui.ExpectDialog` a plain delegate. Inside it the test pumps messages and finds `grdMain`, then nests further `ExpectDialog` calls for the user and number pickers. It presses F7 in cells through `UiRel.KeyInCell`, clicks 保存 through `UiRel.ClickTool` and closes the form. The delegate runs while the bill's modal `ShowDialog` is being set up. That means everything the test does — opening more modal pickers, clicking `bc`, reading `Ui.Messages` — happens inside whatever code runs when the dialog appears, not inside the dialog's own message loop. The `Ui.Pump()` at the top of every handler probably hints that people have already been working around this. Nested modal pickers and the save message boxes are just where it goes wrong: the handler can stall, or it can act before the form has finished loading.

My fix is to keep `ExpectDialog` unchanged and wrap the handler in a small `Ui` helper that posts it to run later on the UI thread. The handler then fires once the bill's modal loop is running, and it behaves like a user acting on a shown form. I prefer a wrapper to changing `ExpectDialog` itself. The picker handlers (`Ui.Pick`, `UiRel.PickUser`) and the condition-dialog handler that fills `grdCondition` and clicks `cmdOK` are simple, and they probably want the current synchronous behaviour. So only the bill handlers opt in, and those other call sites stay as they are. The 查看 test, which calls `xg_Click` through reflection, gets the same wrapping, because it too opens the bill modally and then inspects the grid and checks that `bc` is disabled.

`ClickTool` and `KeyInCell` are not specific to relations. One performs a toolbar click and pumps. The other focuses the grid, sets `CurrentCell`, calls `BeginEdit`, invokes `OnKeyDown` on the editing control, and then calls `EndEdit`. I'll move both onto `Ui` and delete them from `UiRel`. `UiRel` keeps the helpers that really are relation-specific: `Tool`, `SelectRow`, `Col` and `PickUser`. `ClickTool` depends on `Tool`, so the `Ui` version needs its own way to find a toolbar button by name. I still need to check that it searches nested tool strips the same way `UiRel.Tool` does. Every call site in this file and in the supplier-relation test, including `PickRow` and the shared open-and-modify helper, has to switch to `Ui.ClickTool` and `Ui.KeyInCell`. Any other test file that still calls the `UiRel` versions will stop compiling, so I'll search for them.

There is also a production default that matters here. The stock-relation bill form starts with `BillStatus` set to `browse`. When the list opens it for 新增, the form probably relies on that field to allow editing and saving. Starting it at `add` matches how 新增 expects the bill to arrive. I still need to check that the 修改 and 查看 paths set the status explicitly before the form loads, so this default doesn't make a viewed bill editable. The 查看 test's assertion that `bc` is disabled covers that.

There are some edge cases. The posted handler calls `b.Close()` itself. If an assertion inside it throws, the exception has to reach the test rather than be lost in the message loop, and the dialog has to close anyway so `ShowDialog` returns. I need to confirm that `Ui.Run` surfaces exceptions thrown from posted work. Nested `ExpectDialog` calls for pickers inside the posted handler must still register before the F7 key that opens them, and that ordering stays the same.

The tests should show the following. Saving two lines for one user gives two rows under one `HMainID`, and the message list contains 单据存盘完毕!. Saving without a user yields exactly 用户没有选择！. 查看 shows both numbers with 保存 disabled. Deleting removes the row and reports 删除项目成功！. Column widths survive reopening. All of these should pass without hanging.